ActivityBonusLevelController has a couple of local variables whose names get in the way of reading the code. In the next-level click handler, the saved callback is called `_callback`, a leading-underscore style the file does not otherwise use for locals. In the star progress bar animation, the per-step increment is called `uppenValue`, which is unclear. Both should get plain, descriptive names. Behaviour must not change.

In the next-level handler, the code plays the button sound, copies m_CallBack into a local, clears the field, and calls Close. It then hands the local to activity.OpenNextLevel and logs "click" or "auto" depending on whether that local is null. The local carries the callback past Close and also decides the logged label, so `callback` names it well and still differs from the field. In the star slider coroutine, `uppenValue` is the fraction of the bar to add, (curStars - lastStars) / totalStars. The bar eases from startValue by that amount times percent, so `addedValue` says what it is.

This is a rename only. I keep the evaluation order: copy, clear, Close, OpenNextLevel, then the log. I also keep the arithmetic exactly as it is. Each name is used only inside its own method, so nothing outside this class needs to change. No new test is needed. Existing checks should still see the callback run after the next stage opens, and the slider reach the same final value.